The scope classes that carry state into SwInspector's feature-definition readers have unreadable names like fk, fl, fm, gh, gi, go through gx and ap. Their fields are named bjm, bky, bwd, bpr and so on. As a result, access chains such as bpr.boj.bno.bnb.bmd.blu.blh.bwf.oneBend…outer.bky.doc cannot be followed or reviewed. Give these types, fields and members names that say what they hold or do: the inspector, the feature, the links toward the edge-flange or feature scope, the face predicate. Behaviour must stay exactly the same.

Today the feature-definition reader builds a root holder named fk. It carries the SwInspector (bjm), the document, the feature (f), the definition data and the output row. fm wraps fk through bky. The named scopes such as BaseFlangeScope, SketchedBendScope, OneBendScope and EdgeFlangeScope chain outward to fm. ThreadScope reaches EdgeFlangeScope through seven single-field link classes, go, gp, gq, gr, gs, gu and gx. The extrude scope reaches fm through four links, gh, gy, gz and ha. gi pairs the root with an edge for the sheet-body context reader. ap caches a face predicate. None of these names tells a reader anything, and they sit next to scopes that already have good names.

The need is readability only. Reviewing the thread or extrude readers means counting opaque hops to find out what bwf.bvh.bvb.bur.bqg.bky.doc actually reaches. I will rename in place. fk becomes FeatureDefinitionScope, with fields inspector and feature. fm becomes FeatureDefinitionOuterScope, with field root. The link chains become ThreadToEdgeFlangeLink1–7 and ExtrudeToFeatureLink1–4, each with a field named outer except the last thread link, which holds edgeFlange. gi becomes EdgeFlangeEdgeScope. ap becomes FacePredicate, with Instance, CachedIsFace and IsFace. fl has no members and is the enclosing scope of the edge readers, so I will only rename it to EdgeReadersScope.

I could collapse the link chains into a single direct reference to EdgeFlangeScope or to the outer scope. That would be tidier. It would also change the shape that every reader walks through, and it carries the risk of a missed path. A pure rename keeps construction and navigation the same. It is mechanical to check, and I can simplify separately later.

The link fields are named outer, except the last thread link's, so a chain like outer.outer.outer… is type-checked at each step by its distinct class. A miscount of hops fails to compile rather than silently misbehaving. The partial classes ThreadScope and EdgeFlangeEdgeScope are split across files, so each part must be renamed consistently or the compiler will see two different types. FacePredicate holds static state. Its lazily cached delegate field keeps its role under the new name, and anything assigning or reading it must follow.

Every user has to move with the rename. That covers the construction site in the inspector that builds root, outer and the cosmeticThread chain, and the edge-flange selection that calls SheetBodyContext. It also covers the extrude and thread scope files, BaseFlangeScope.outer, and whatever uses the FacePredicate members. In the loft case the gm and gn scopes also get named, along with their members. The build is the main check. A test should still pin behaviour: read the definition rows for an edge flange, a cosmetic thread, an extrude with contours, and a loft. The JSON fields must match the output from before the rename, including the failure recorded when AccessSelections returns false.